In the temp-folder creation code, the local variable `rndName` suggests a random name. The name is actually built deterministically from a caller-supplied postfix. That misleads readers about where uniqueness comes from. The code should read honestly without changing behaviour.

The method logs, then starts `rndName` as an empty string. It assigns `Constants.CSHARPSCRIPTENGINE.TEMPFOLDERPREFIX + folderPostfix` to it, logs it, and combines it with `CacheFileLocation` to get `folderPath`. The comment right above already says names are deterministic and that callers must pass something unique, such as a GUID. So the "rnd" prefix contradicts the code around it. I'll rename the local to `folderName`, which matches `folderPath` and `folderPostfix`.

I'm keeping the scope to renaming identifiers only. The log text "Random directory name generated" also implies randomness. I'll leave it for now, since someone might match on the log output, and note it as a follow-up. The redundant empty-string initialisation could be folded into the declaration, but that isn't needed here. Nothing outside the method sees the local. In the same spirit, the loop variable `ruAssembly` over `_predefinedUserReferences` elsewhere has an unclear name, and `userReference` says what it is. No behaviour changes, so existing tests of folder creation should keep passing unchanged.